The rights enum members the personal client checks against, such as RegistrationReasonRead, ContractRead, DeviationEntryCreate and DeviationRead, do not match the right names the client records for the user, such as "RegistrationReason_Read", "Contract_Read" and "DeviationEntry_Create". Readers have to translate between the two spellings, and that makes mistakes easy. The rights are being renamed to use the underscore form everywhere, so this client's permission checks must refer to the new member names. Otherwise it will not build, and deviation visibility could drift from the rights recorded for the user.

The permission setup in this client walks through a list of permission checks. For each right it finds the matching entry with First on RightsAttribute. When HasPermission is true, it adds a string name to _rights and sets the display flags: ShowDeviation, ShowDeviationEntry, ShowDeviationExit and ShowDeviationFullDayAbsence. The registration-reason and contract reads act as gates: if either is missing, the method returns and skips the remaining checks. Deviation_Read is only considered once ShowDeviation is already true. The strings added to _rights already use the underscore form. The enum members being compared against still use the joined form.

The need comes from renaming the rights enum members to the underscore form, so that each member reads exactly like the string the client records. I could keep the old members as aliases, or derive the strings from the enum with nameof. The simpler route is to point every comparison here at the renamed member and leave the surrounding logic as it is. The string literals already match the new names, so nothing in _rights changes, and any consumer reading those strings sees the same values. Using nameof would be a nice follow-up, but it isn't needed for this rename.

Every comparison in this method has to move to the new names: RegistrationReason_Read, Contract_Read, DeviationEntry_Create, DeviationExit_Create, DeviationFullDayAbsence_Create and Deviation_Read. The full-day-absence check appears twice, and both occurrences need updating, or the build breaks on whichever one I miss. Because First throws when no entry matches, whatever code builds permissionChecks must also produce entries tagged with the renamed members. That code, and any other place that uses these enum members, still needs a look. It probably includes server-side attribute usage and any serialization of the enum by name.

A test should set up permission checks with various HasPermission combinations and assert the resulting _rights contents and flags. Missing RegistrationReason_Read or Contract_Read should return early, leaving the later create rights unadded. Each create right should add its exact string and set its specific flag. Deviation_Read should be added only when some deviation flag is already set. It should also confirm that a full set of checks built from the renamed enum does not make First throw.